The tree iterator over the string-to-object curve table exposes no way to read the element it points at, and no way to test two iterators for inequality. Callers such as the node's cached curve and texture lookups need to compare a find result against end() and then read the pair it designates. The iterator should support both, and also satisfy the output-iterator interface by handing back its element by reference.

Right now TreeIterator can step forward and back by moving _Mynode, and it has equal_to for equality. There is no public accessor for the pair the iterator designates, and no inequality operation. The output-iterator interface's get_ref also has no implementation. The new CurveMapReader.find returns end() on a miss, so a caller needs to write find(key) != end() and then read the value. That needs @ref() or op_MemberSelection to return _Mynode._Myval, which is the GenericPair<string, object>. It also needs op_Inequality, defined simply as the negation of equal_to(ref _Right), so the two comparisons can never disagree.

The iterator is a struct that is passed by value. So the member-selection operator and the inequality operator take it by ref, which avoids copies and follows the existing equal_to(ref) form. IOutputIterator.get_ref has to return ref _Mynode._Myval and not a copy, so that writes through the interface reach the node. This matches the INode get__Value that TreeNode gains. Calling @ref on end() reads the head node's _Myval, which presumably holds a default pair, so callers must check against end() first. A test should cover a hit where the returned value matches what was stored, a miss where find equals end() and != is false, and a write through get_ref that shows up on the next read.